Three pieces of feedback are missing from the game. Tapping a block to select its group gives no motion, so the selection feels static. The Start button on the title screen never moves. Players also never learn about the Return (undo) prop. Finishing level 3 should award one Return. On level 4, after the player's first clear, a guide should offer it. Using it from the guide should restore the board, mark the guide as done, and leave the player's Return count unchanged.

Right now the first tap on a group in the battle test changes the board letters to their selected form, "AAb....l." and so on, and the points prompt to "45". The test checks those letters right after the tap, so nothing tells me the selected block moves. I will add a short wait after the tap. Then I will check that the BlockItem at BeadsPosition (1, 0) has a localPosition.y other than -145, which is probably its resting height. On the title screen, a similar check half a second in asserts that button_Start's localScale is no longer Vector3.one, so the button must be animating. These checks are loose on purpose. They catch "nothing happens" without tying the test to exact animation curves.

For the Return guide, I start from SaveBoard(3, 3000, "aap"). Clearing the "aa" pair should finish level 3. A long wait covers the level transition. At that point the test asserts ItemReturn is 1 and that the guide is not yet showing. The level 4 board is not fixed, so the test scans for any horizontal pair of equal cells. It reads rows as board[8 - row], since Board() probably lists the top row first, and it keeps the column below 8 so the right neighbour stays in range. Clearing that pair should bring up GuideReturn. Clicking UseProp must restore the exact earlier board and mark GuideItemReturn as seen. It must also leave ItemReturn at 1, because a guided first use should not spend the prop.